The GeoRegistry serialization code (Decode, Encode, and the alias lookup that collects entries by kind) uses placeholder local names such as num, key2, current2, array and array2. That makes it hard to tell which count or array belongs to the object table and which to the alias table, and the two have easily confused layouts. I want these locals to have names that describe what they hold. This is in line with the same naming cleanup being done across the raster and coordinate-system code. Behaviour and the binary format must not change at all.

In GeoRegistry, Decode reads a count into num and loops over it to fill objects and keys. It then reuses num for a second count that drives the alias loop, where each pair is read into key2 and value. Encode snapshots objects into array and aliases into array2, writing each length followed by Key/Value pairs. The kind-filtering method iterates aliases.FirstKeys as current2. None of these names say what the value is. In Encode especially, the names array and array2 give no hint that one holds object entries and the other alias entries; only the declared types and the ToArray sources do.

I'll rename num to count and keep reusing it for both sections. It means the same thing in each place, the number of entries in the section that follows. Splitting it into two variables would suggest a difference that isn't there. key2 becomes alias, which pairs naturally with value in aliases.SetValue. current2 in the FirstKeys loop is also an alias, so it gets the same name. I'll leave the earlier loop's current alone because it isn't confusing on its own. In Encode, array and array2 become objectEntries and aliasEntries, matching their element types KeyValuePair2<GeoObjectRef, INamedItem> and KeyValuePair2<GeoObjectRef, GeoObjectRef>. I'm keeping the loop indices i and j as they are. Restructuring the loops, for example into foreach, would be a separate change and would make the rename harder to review.

The risk is purely mechanical: the order of reads and writes must stay identical. Encode writes name, the object count, the object pairs, the alias count and the alias pairs. Decode must read them back in the same order with the same casts (GeoObjectRef, INamedItem). I'll check that every use of each renamed variable changes together. I'll also check that no new name shadows a field. For example, alias must not collide with this.aliases, which is accessed through this. so that should be fine. The version parameter in Encode stays as it is.

Nothing outside this file should need to change, since the variables are all locals. The other classes getting the same treatment are independent. For tests, a round trip is the right pin: encode a registry with several objects and several aliases, decode it, and assert the objects, keys and alias mappings match. The test should also compare the encoded bytes against a fixture produced before the rename, to prove the format is untouched. A lookup by kind should still return both direct entries and aliases of that kind.